The shop elements in the WebPortal (such as ClearShoppingCart, CatalogLink and the add-to-cart elements) refer to the portal's shared helpers through short, partly qualified names like Base.WPElement, Base.Toolfunctions and Base.Links. These names no longer reliably resolve to the WebPortal base layer, and the build breaks or binds to the wrong types. The shop elements should compile again and keep using exactly the same WebPortal base classes and helper functions as before. Rendering, links and shopping-cart clearing must not change in behaviour.

Inside the namespace dorrador.FrontendApp.WebPortal.Elements.Shop, ClearShoppingCart derives from Base.WPElement. It reads its element text through Base.Toolfunctions.gsGetElementText, builds its link with Base.Links.gsGetPageLink using the ShoppingCartID web portal parameter, and clears the cart through WebPortal.Shop.ShoppingCartFunctions. The bare Base prefix only works because the C# compiler walks outward through the enclosing namespaces until it finds a Base. That works only while no namespace or type named Base sits nearer in the search path than WebPortal.Base. That no longer holds, probably because a Base is now reachable at a closer level. The lookup then stops at the wrong Base and fails or picks the wrong types. The same holds for Sys.Data.Extensions in AddToShoppingCart, which probably now meets a closer Sys.

The sturdy fix is to anchor each reference one level higher, as WebPortal.Base.WPElement, WebPortal.Base.Toolfunctions and WebPortal.Base.Links. For the extension helpers I use the full dorrador.Sys.Data.Extensions. A using alias per file would also work, but the files already use partly qualified forms like WebPortal.Shop.ShoppingCartFunctions, so matching that style is more consistent and easier to read. Renaming the clashing namespace would reach much further than these elements. WebPortal.Base could in theory be shadowed too, so I still need to check that nothing named WebPortal sits below dorrador.FrontendApp.WebPortal.

This has to be done across every element in the Shop folder: CatalogLink, AddToShoppingCartImg, AddToShoppingCart and the rest. A single missed Base reference still breaks the build. The rename does not change behaviour. The proof is a clean build, plus a check that ClearShoppingCart still renders the same anchor with the ShoppingCartID parameter. A test should also confirm it still clears the cart and follows the TargetPage redirect.